Loading a path manager schema a second time leaves the milestones from the earlier load in place, next to the ones just loaded, along with their old parent links. The milestone list and the milestone-parent mapping should reflect only the most recent load, so no stale milestones appear.

The load routine takes the path manager and schema and then starts fresh dictionaries for dicItemInfo, dicAnchors and dicProjectEntities. It never resets milestones or dicMilestoneParents, and its own comment admits this: after a second load the list still holds the first load's PathManagerItemInfo objects, and the parent map still points at infos that no longer belong to the current root. Anything walking milestones then sees duplicates or entries whose items are gone from dicItemInfo. The simplest fix is to create a new list and a new dictionary at the same spot where the other lookups are rebuilt. That keeps every per-load container reset together and matches the existing style. Calling Clear() would also work, but assigning new instances avoids surprising any caller that kept a reference to the old collection.

I also need to update the comment so it no longer describes the leftover behaviour. Whether milestones and dicMilestoneParents are initialised elsewhere, and whether they are readonly, probably needs a look. A test should load twice, the second time with a schema that has fewer milestones, and check that only the second set and its parents remain.